When this screen's settings are written to the device, the three output words OUT1, OUT2 and OUT3 ignore what the user picks in the output combo boxes. They send whatever value was kept for each output earlier, so a new choice is never stored and a stale one goes back to the device. Each output word should carry the code of the item currently selected in its combo box, the number in the item's brackets. It should still be written as a whole number with no offset and no decimals. The same fix is wanted on the other screens that save these outputs the same way.

Right now the save routine builds OUT1 in part 1, and OUT2 and OUT3 later on, from the fields iValueOriginalOUT1, iValueOriginalOUT2 and iValueOriginalOUT3. Each field goes through ToString into Save16Bits via TheValueWithoutComma with zero decimals, and into dtValues via DoValuesRow16 with no offset. Nothing on the screen touches those values at save time. Whatever last set the fields is what gets written, and a selection made in cmbOUT1, cmbOUT2 or cmbOUT3 never reaches the device. The neighbouring words, such as cmbRASA and cmbDSPT, are taken straight from their controls. The outputs are the odd ones out.

The output items are probably not in code order, because their text carries the code in brackets. So SelectedIndex, which the neighbours use, is the wrong source here. I take the selected item's text, cut everything from the first ']' onward, and drop the first two characters, which leaves the number. That string feeds TheValueWithoutComma with 0 decimals, as before. The dtValues row should show the same number, so I convert the string with Convert.ToInt32 rather than reading the stored field. Otherwise the log row and the word sent could disagree. In the screen that already passes decimals to DoValuesRow16, Convert.ToDecimal on the string fits its existing style. I leave the stored fields alone in this change. Whether anything else still relies on them needs a look.

The parsing has edge cases. It assumes every item starts with two characters and then the code before a ']'. An item with a different prefix or no bracket would give a wrong substring or make Convert.ToInt32 throw. A combo with nothing selected makes SelectedItem null and throws as well. These screens probably always have a selection once loaded, but I should confirm how each combo is filled. Codes with leading zeros lose them when converted, which is harmless for a 16-bit word.

The same pattern appears in several sibling screens, so all of them change the same way, comments included. A test should load a screen, select a known item in each OUT combo and save. It should check that the word written and the dtValues row both equal that item's bracketed code, with no offset, and that changing the selection changes the saved value.